A notch placed near a corner of a pulled flange comes out on the wrong side. Instead of being cut into the flange, it lands outside it, below where the flange starts. Notching a flange should remove material from the flange itself, just as it does on plates made by the create mode, so flanges can be notched reliably.

For a plate (not FoldingObject), BasicContourPoints always returns the start edge, then the edge pushed along Direction, in the order P1, P1+Direction, P2+Direction, P2. That winding depends only on how the edge and Direction happen to point, not on DepthDirection. The notch mode cuts along edge × depth, so on a contour wound the wrong way around the depth its cut points outward. On a pulled flange that puts the notch below the flange's start. The create mode's plates are clockwise around the depth, and GetContoursExtrudedPart is being switched to orient exterior contours clockwise around vExtrusion as well. So this contour should follow the same convention.

I check the sign of Cross(P2−P1, Direction)·DepthDirection. When it is negative I emit P1, P2, P2+Direction, P1+Direction. Otherwise I keep the current order. Either way the contour still starts at P1. I considered flipping the notch direction instead, but that would break plates that are already correct. The fold branch stays as it is. The test places a notch at the flange's lower edge and checks three things: the corner count grows, a corner sits at (50, y, start+5), and no corner falls below the start Z.